The purchase-order screen has two problems. When it is opened without a first ID, it loads no order details, even though an order code is known. And typing a master discount amount while the goods total is zero produces a bogus percentage instead of zero. Both should behave sensibly.

The detail load calls S03S_GetData_DonDatHangMua with sID1 as the @ID1 parameter. When sID1 is null or empty, the procedure probably returns nothing, so the grid stays blank. In this situation the order code is still available in MaDDH. I'll pass MaDDH whenever sID1 is empty and keep sID1 otherwise. This leaves existing callers that supply sID1 untouched. I should still look at how MaDDH gets set, to be sure it is filled on this path.

In the discount handler, ckNew is computed as txtTienCKMaster.NumValue / tienHang * 100, rounded. tienHang is the sum of Cols.TienHang. It is a double, so a zero total throws no exception. Instead it yields infinity or NaN, which then goes into txtCK.NumValue. I'll guard for tienHang == 0 and set ckNew to 0 in that case, rather than clamping or rejecting the input.

Tests should cover three cases. Opening the screen with an empty sID1 and a valid MaDDH should load the order lines. A zero goods total should give a 0% discount. The example given in the code comment, 30000 over 600000, should still give 5.